Each of our CSV import readers calls its parsed row something different: strArray here, readLine, lineResult and aPlanItems in the sibling readers. The name readLine is especially misleading because it holds cells, not a line. This makes the readers hard to compare side by side and slows review of their nearly identical header-mapping and row-parsing logic. In this crown-list reader I want the parsed row to go by one plain, descriptive name that matches the other readers. Parsing, column mapping and counts must behave exactly as they do today.

Today this reader pulls each line from sr into line and passes it to ReadCSVBase.GetReadLine. The resulting array goes into strArray. Rows that come back null or empty are skipped. When model.filetype is 9, the header row fills fieldIndexes by matching column titles such as "推广计划ID". After that, every data row reads strArray through fieldIndexes to fill either a live MCrownList or a shadow one. Which one depends on the pending-edit flag at fieldIndexes[18], read only when the row has more than 18 cells. The array name appears in the header loop, in the currLength assignment, in every Split on the "<分隔>" marker for the six name/URL column pairs, in the status and pause reads, in AuditFailedReason, and in the cleanup that sets it to null at the end.

Nothing here is broken at runtime. The problem is readability across the family of readers. Each sibling reader does almost the same work under a different variable name, so a reviewer comparing them has to translate names in their head. I'm settling on cells for the parsed array, and the readers are being aligned on it together. Here the raw string is already called line, so only the array needs renaming. The name says what the array holds: the cells of one row.

I'm making it a rename only, not a merge of these readers into a shared helper. Their differences in field counts, enum-based indexing and length guards look easy to miss, and a consolidation would risk changing behaviour. I'm also deliberately not touching currLength, fieldIndexes, or any comparison or index. The length guards (> 3, > 5, and so on up to > 19) and the mapping stay exactly as they are. Any question about those is separate work and should not ride along with a rename.

The main thing to watch is scope. Before renaming I need to check that nothing else in the method or the enclosing class is already named cells. A field of that name would otherwise be silently shadowed, or the compiler would flag a clash. Every use has to move, including the live branch, the shadow branch, the header switch and the final null assignment, or the build fails. The compiler catches misses, so a successful build means nothing was left behind. A leftover reference to another in-scope member of the same name is the only way a miss could go unnoticed, which is another reason to check for existing members called cells first.

Beyond this file, the sibling readers get the same treatment. In the one that used logLine and readLine, I'm renaming both, to line and cells. In the one that used lineName and lineResult, I'm also renaming both. In the one that used oneLine, only the array is renamed. A quick search afterwards for any of the old names in those files confirms nothing stale remains.

Tests should pin down that behaviour is unchanged. I'd feed a representative crown-list CSV through the reader and assert the returned cpccrownlistCount and the resulting live and shadow records. That means ids, split name/URL pairs with their numbering starting at 1, 7, 13 and so on, status, pause, and audit reason. The expected values should match what the current code produces. Inputs should include a blank leading line, a row shorter than 19 cells, and a duplicate extraidea id, so that the skip paths are covered as well.